The tournament tests check that the tournament and fast-play screens load and show their leaderboards, but nothing plays an actual show through them. No test covers paying the entry fee, playing the rounds and leaving at the bonus offer. None then confirms that the score reaches the player's best and rank and appears on the right leaderboard. I want an end-to-end test for both a daily tournament show and a fast-play tier show, so that regressions in entry, scoring and score posting get caught. The existing leaderboard test must keep passing after the player has been ranked by such a show.

Today the tests stop before any show is played. `TournamentLeaderboard` opens the tournament, clicks `_leaderboardsButton`, runs until the leaderboard's labels contain "3rd", and asserts that "3rd" is among them. That expectation holds only while the player is unranked, when the view offers the next rank's prize, which is the 3rd's. Once I add a test that plays this tournament's show, the player ranks first in the shared "Game" collection and the "3rd" label can vanish. So the old wait would hang and the old assertion would fail, depending on test order.

I am loosening that test. It should wait until either "3rd" appears or `_yourRankLabel` reads "1st". It should then assert that exactly one of "3rd" and "1st" is present, an exclusive-or, and print the labels as the failure message. I prefer that to forcing a test order or resetting the server, because it documents both valid states and needs no new fixtures.

For the new flow I am writing a recorded scenario, `TournamentShow`. It opens the tournament and records `_rankLabel` before playing, which should be "--". It taps the details `_button` and plays the show, waits, and quits through `GotoBonusView`'s `_quitButton`. It runs until the game state is `TournamentMenu` and the rank reads "1st", then records best, rank and the leaderboard entry. `FastPlayShow` does the same from the map's "Fast Play" through `FastTournamentDetailsView`. After the show it waits for the `EventLobby` with the inbox button present. It opens the inbox and finds the "Quick Play" entry by its index among the on-screen things. It clicks the first `_fastPlayRankButton` after that entry. The room waits for a second player, so the inbox is the only way into that leaderboard.

Both flows share a helper that plays the show to the bonus offer. It loops until either SELECT's SOLVE or the bonus quit button is on screen, and breaks when SOLVE is gone. Otherwise it taps SOLVE and waits for the "Solve the puzzle" prompt and the keyboard. It reads the answer's letters from `ShowService.Instance.CurrentShow.CurrentRound.Puzzle.Answer` and types only the ones whose board slot is still "_". It depends on the answer's letters lining up with `Board()` positions. That needs a look if punctuation or spaces appear on the board. The score comes from the summary's `SummaryPlayerAvatarView` labels, taking the label right after the player's name from `PlayerHeaderView`. I also need small `Touch` and `Label` helpers: `Touch` waits for a named view object and clicks it, and `Label` reads its text. The `ShowService` and `Shows` imports come with this.

Edge cases: the wait after the show must be for rank "1st" and not just the menu state, or the labels are read before the post lands. The fixed `Wait` delays pace the taps for animations. The helper reads `Prompt()`, `Board()` and `On()`, probably from the statically imported `Shows`, and I still need to confirm these exist with those signatures.

The test should pin these points down. The rank before play is "--". The server log shows `POST show/create user=<digits>` and no `show/end` line with an error. The best and rank become the played score and "1st". The tournament leaderboard's entry is "#1", the score and "You". The fast-play entry is likewise "#1", its score and "You". The log shows `GET fastplay/rooms/<id>/leaderboard`.